The transaction-logging helpers in CommonUtilities set each stored procedure name by passing a plain literal through string.Format, which has no placeholders or arguments. This is noise. It suggests formatting is going on when none is, and it draws analyzer warnings. The same kind of clutter shows up in the neighbouring logging class, with a dynamic-typed connection string, an unused row count and an unused exception variable. The wanted outcome is cleaner code that calls the same procedures with the same parameters as today.

In the four transaction-log methods, for the request, the response, the combined request/response and the log lookup, each SqlCommand is a stored procedure. Its CommandText comes from string.Format on a constant such as "EAI_logTransactionRequest" or "EAI_GetTransactionLog". With no format items and no arguments, string.Format just returns the same text. So the call does nothing, costs a little, and makes a reader look for a template that isn't there. I'll assign the literals directly.

One edge case matters: string.Format would throw on braces in the string. None of these names contain any, so assigning the literal produces exactly the same CommandText. The parameter lists, the "ConDB_APS" provider and the handling of a null response all stay untouched. I'll keep the change purely cosmetic so nothing about the database calls moves.

The same cleanup belongs in the sibling class. Its queue-processing query uses the same pointless string.Format, so I'll treat it the same way. In LogIntoDb, the connection string is typed dynamic but is only ever a string, so I'll make it string. The rowsaffected local is assigned from ExecuteNonQuery and never read, so I'll drop it and just call the method. The catch block never uses ex, so catch (Exception) is enough.

I won't touch the discarded Message.Replace call. The comment there already explains that it does nothing, and changing it is not part of this cleanup. For testing, the thing to pin down is that each command still reaches its stored procedure under the identical name with the same parameters.